The menu screen is hard to follow because it borrows a renderer spacing constant for its scroll limit, and its server-screen call has a vague name. The scroll limit should follow the height of the bottom command bar, so the menu ends just above the buttons.

Today `ScrollTarget` is `GameMain.ScreenHeight - ItemHeight - (BlockRenderer.SpacingBase + 1) - 1`, and in compact layout it drops by another 3. The bottom-bar drawing code places its labels and backgrounds relative to `GameMain.ScreenHeight - GameScreen2.ButtonHeight`. So the menu should reserve that same height, not a `BlockRenderer` spacing value whose tie to the bar is unclear. I'll base the limit on `GameScreen2.ButtonHeight` and leave the +1, the -1 and the compact-layout -3 as they are. Whether the old and new values are equal still needs a check. If they differ, the resting scroll position moves.

The same cleanup renames the server screen's handler from `PerformAction` to `Notify`. The center-button branch must call the new name with the same slot and tag, and only when `centerButton.Host == GameMain.ServerScreen`. Any other callers of the old name still need a look. A test should pin down the scroll target in normal and compact layouts. It should also check that a server-hosted center button forwards its slot and tag.